Product thumbnail rendering has three problems. The render output is always missing its last image: when the service reports three images, only two are fetched. The shared thumbnail cache, keyed by product SKU, is read and written from several background workers without any coordination, so it can become corrupted or throw. Failures inside the render-start worker are silently dropped, leaving the product's render status stuck. Rendering should fetch every image, the cache should stay consistent under concurrent use, and a failed start should be logged and shown as a failed render.

The image download loop runs `i` from 0 while `i < iImageCount - 1`. That skips the last index, and its own comment says so: with a count of 3, only images 0 and 1 are fetched. Nothing suggests that the last index is reserved or invalid, so this is an off-by-one. The fix is to loop while `i < iImageCount`. A failed download still adds null at its slot, so list positions keep matching the image indexes. With a count of 0 the loop does nothing, as before. The old code would also have done nothing with a count of 1, which is odd for a single-image product.

`_mapRenderCacheResults` is a static `Dictionary` shared by every instance. Its doc comment openly says it has no locking, yet background workers write to it. `Dictionary` is not safe for concurrent writes, and a reader racing a writer can see a broken state. Switching to `ConcurrentDictionary` would work, but all access already goes through `GetRenderCacheResult` and `SetRenderCacheResult`. Wrapping each body in `lock (_mapRenderCacheResults)` is the smallest change. It keeps the case-insensitive comparer and the field type unchanged. It also makes the check-then-read and the check-then-add atomic, so two workers adding the same SKU can no longer hit a duplicate-key exception. The field is never reassigned in these helpers, so it is a stable lock object. The doc comment should now describe the locking. The cached lists themselves are handed out without a copy; whether callers mutate them still needs a look.

In `objStartRender_RunWorkerCompleted`, the handlers are detached but `e.Error` is never checked. An exception in the start work vanishes, and `ProductRenderStatus` stays wherever it was. I'll log it through `ServiceLogger.LogError`, set `_enumProductRenderStatus` to `RenderFailed`, and raise `FirePropertyChanged("ProductRenderStatus")`, matching how the render worker reports failure.

In `objRenderWorker_RunWorkerCompleted`, `e.Result` is read before the error check. On `RunWorkerCompletedEventArgs`, reading `Result` when `Error` is set throws a `TargetInvocationException` that wraps the real error, inside the completion handler itself. Reading `Result` only when `Error` is null, and using null otherwise, lets the existing `e.Error != null || objResult == null` branch handle the failure as intended.

Tests should cover several things. A service reporting N images should produce N entries, including the final index, with null where a download fails. Concurrent gets and sets on the cache from many threads, including the same SKU, should not throw, and a later get should return a stored value. A start worker that throws should be logged and leave the status at `RenderFailed` with a property-change notification. A render worker that throws should reach the failure branch without a second exception from reading `Result`.